The project does not build as one tree. The arena flow's call that moves the game into the battle scene does not fit `SceneChanger.ChangeRequest` as its parameters are declared. I want it to build, and starting an arena contest should still open the Battle scene in its arena sub-scene.

In this coroutine, once an arena contest is picked, the code turns off `battleAuto` and `battleFast` and passes the arena rank data through `SetArgs`. It then calls `ChangeRequest(SceneId.Battle, SubSceneId.BattleArena)` with the sub-scene as the second positional argument. `ChangeRequest` probably declares some other parameter in second place, with `subSceneId` later among the optional ones. That would make this call fail to compile, or bind the value to the wrong slot, once the full tree is built.

I could reorder `ChangeRequest` or add an overload. Either one would also change the meaning of every other caller. Naming the argument `subSceneId:` keeps the fix inside this call and states the intent. It does assume the parameter really has that name, so I need to check the declaration. Any optional parameters before it fall back to their defaults, and I should confirm those defaults suit the arena transition. Other callers that pass the sub-scene positionally probably need the same fix, which still needs a look. A test should pin down that choosing an arena contest ends up in `SceneId.Battle` with `SubSceneId.BattleArena`, and that the arena args are still delivered.